The schedule daemon's source comments and doc summaries are full of issue-tracker numbers such as "#1983", "#1985", "#1986 결함 B" and "#1992". These refer to tickets that mean nothing to someone reading the code, and they clutter the explanations. Some also sit inside prose, for example "(#1983 반복 라인 금지)". The same pattern runs through other workflow files. I want these references stripped so the comments explain only the behaviour and its reasons. The wording should otherwise stay the same, and nothing the daemon does at runtime should change.

Right now the schedule daemon's XML doc summaries and inline comments lead with tracker tags. Examples are "#1985 —" on `_derivedOnce`, "#1986 결함 B —" on `_cronCatchUpChecked`, and "#1983 결함 B:" on `ShouldCatchUpCron`. The "#1983" tag also appears on `_lastLoggedState`, `NoNextRecheck`, `_nextCronCache`, `SafeLog`, `ReportScheduleState`, `ReportNextDue`, `DescribeBasis`, `PeekLastRun`, `FindNextCronOccurrence`, `FindPreviousCronOccurrence`, `WfName`, `MarkScheduleBaseline` and `ResolveLastRun`. The "#1992 —" tag sits on two comments in the failure-detail logging inside `LogScheduledOutcomeAsync`. Each comment already says what the code does and why. The ticket number adds nothing a reader can use, and it makes the comment look as if it depends on outside context.

I'll delete the tag and any separator that belongs only to it, such as "#1983 —" or "#1986 결함 B —", and keep the rest word for word. "결함 B" is a label from the tracker rather than a description, so it goes along with the number. Two spots need more than a plain cut. In the polling-summary comment, "무음(#1983 반복 라인 금지)" becomes "무음(반복 라인 금지)". The `LogScheduledOutcomeAsync` summary reads "운영 로그에 남긴다(#1983 최소 안전장치)", and I'll keep the parenthetical as "(최소 안전장치)" so the sentence still says why outcomes are logged.

I considered replacing each number with a short paraphrase of its ticket. The comments already carry that content, though. For example, "마이그 전 운영 DB엔 스케줄 데몬 필드가 비어 있어…" explains the migration-gap derivation by itself. So a pure deletion keeps the text accurate and keeps the edit small. I'm also not rewording anything else. Mixing reformulation into a mechanical cleanup would make the change harder to check.

I have to be careful not to touch anything outside comments. The `summary` interpolated string uses "건" counts and contains no "#" references. Log templates like "[ScheduleDaemon] 스케줄 실행 예외: {Name}({Id})" stay exactly as they are. `SummaryHeartbeatPolls`, the cron search bounds in the summaries ("4년(4×366일)", "상한 31일") and the `NoNextRecheck` value of 24 hours are not affected. The English comments already in the file, such as the `_pollCount` note, don't carry ticket numbers and need no edit.

The same cleanup belongs in the sibling files. In the graph-edit helper I'll drop "#2641:" on the host↔data_sheet edge comment and "(#1194)" after "Determinism". In the data sheet store I'll drop "[#2560]", "[#2047]", "(항목 #2565)", "[#2571]" and "[#2564]", and "[#2241]" on the constructor comment. That file also has a mid-sentence reference, "(#2456.17 #17)", in the `_writeGate` comment, which I'll remove so the sentence ends cleanly at "유실됐다." Other workflow files probably carry similar tags and still need a look. I'll search for "#1", "#2" and "[#" patterns inside comments, and I'll leave string literals alone. `CsvTypeMarker` is "#lanrera_types", which is a data sentinel and not a ticket, so it must stay untouched.

Because only comments change, no new test is needed, and the existing schedule-daemon tests should pass unchanged. They cover cron catch-up, interval baselines and `FindNextCronOccurrence`/`FindPreviousCronOccurrence` bounds. What matters is that the build stays clean. I'll confirm that no XML doc tag was broken by the edits, for example that a `<summary>` still closes and `<see cref>` references still resolve. I'll also confirm that no log message text changed, since operators may be searching logs for those exact phrases.